Several places in the serial-number dialog and a few neighbouring forms carry explicit numeric casts that look like they do nothing: values that are probably already of the target type are cast to that type again before being passed or assigned. The casts make readers wonder whether a conversion is happening or an overflow is being hidden. They also tend to draw redundant-cast warnings. I want these spots to read plainly, without the unneeded casts. Behaviour must stay exactly as it is: the same range checks, the same end-serial labels, the same merge values and data-row contents.

In the serial dialog, every call to CompanionTools.ValueFromTextBox passes (long)minValueSerial as the lower bound. This covers the three checks that run before closing and the three live checks as the faulty, duplicate and new start boxes are typed into. The offset check builds maxNewStart and minNewStart by wrapping a subtraction in a (long) cast. The neighbouring forms follow the same pattern. One casts listViewUsedData.SelectedIndices[0] to int. The merge code casts theNum to long or double before building a NewMergeValue, and casts numRow to long before storing it in dr[2]. My reading is that in each case the value is already the target type, so the cast is noise.

Before removing anything, I need to confirm the declared types rather than assume them. minValueSerial needs to be a long, and maxValueSerial, HighestSerialNumber and LowestSerialNumber need to produce a long when subtracted. The SelectedIndices indexer should already return int. If any of these turns out to be a narrower or unsigned type, the cast is doing real work and should stay. For the int-into-long cases the compiler would still accept the code, so silent widening is harmless there. The risky cases are the ones where an implicit conversion exists and the cast picks a different meaning.

Two spots need real care. The first is NewMergeValue. If it has separate long and double constructors and theNum is an int in either branch, dropping the cast changes which constructor is chosen. An int argument prefers long over double, so the Real branch would quietly build an integer value. I need to check that theNum in the Integer branch is a long and that the one in the Real branch is a double. They are probably different locals in the two scopes. The second is dr[2] = numRow. DataRow assignment boxes to object, so if numRow were an int the stored value would change from Int64 to Int32. That could break later comparisons or column typing. The cast can only go if numRow is declared long. Its neighbour dr[1] = (long)0 is different: the literal 0 is an int, so that cast matters and I leave it alone.

I considered introducing a helper or changing ValueFromTextBox's signature so callers never need casts. That is more churn than the problem deserves, and the goal here is only to stop restating types the compiler already knows. Adjusting the comments is also unnecessary. The worked examples still hold, such as offsets from 9 to 9499 for lowest 10, highest 500 and maximum 9999, and 250 records from 1 ending at 250.

Arithmetic edge cases should not move. maxValueSerial minus a count or the highest serial, and the lowest serial minus one, are all computed in long already, so overflow behaviour is unchanged. valueStart, and valueEnd as start plus count minus one, use the same long values as before. The true/false last argument to ValueFromTextBox, which is true in the closing checks and false in the live ones, is untouched.

For tests, I would pin down the accepted bounds in the serial dialog: a start equal to minValueSerial and one equal to maxNewStart both pass, and one step outside either fails. I would also check that the end labels show start plus count minus one. On the merge side, a test should assert that an integer answer yields a NewMergeValue holding a long and a real answer one holding a double. Another should assert that dr[2] holds an Int64 after the row is built. Those are the places where a wrong assumption about types would show up.